The code carries many casts that do nothing: casts to object or to the type a value already has, casts on null, and casts on small numeric literals. They clutter expressions that are already hard to read, such as the little-endian long decoder and the display-width helper for numeric types. The wanted outcome is to strip this noise throughout. Every method must return exactly what it returns today, including the decoded long values and the reported widths.

Today the eight-byte little-endian reader in this translator builds a long by OR-ing the lowest byte with the other seven, each shifted into place and masked. The lowest byte is written as (long)buffer[offset]. That cast adds nothing: the other operands of the | are already long, so the byte widens to long implicitly. Whatever the element type of buffer is, the implicit widening gives the same value as the explicit cast did. So I can drop it without touching the masks or shifts, and the comment's 01 02 00… → 513 example still holds. The width helper builds new java.lang.Byte((byte)127) and new java.lang.Short((short)32767) only to measure the length of their strings. Those literal casts are also redundant. 127 and 32767 are constant ints in range, so C# converts them implicitly to the constructor's parameter type.

I'm keeping the change cast-only and leaving the logic alone. The one risk is overload resolution: with the literal cast gone, a constructor could bind to a different overload. That needs a compile check, and probably a glance at the constructors each of these wrapper classes offers. The other cases in the width switch stay as they are.

The same cleanup applies in the other files: object casts on append, valueOf and instancehelper_equals arguments, null casts, and the interface casts on Collections.sort. Each one should bind to the same overload as before.

Tests should pin the reader to known byte patterns. One case is 01 02 00 00 00 00 00 00 → 513. Another should set the high bit in each byte position, so the masks are proven to still cut off sign extension. The width cases should still report 3 and 5.